The SVG path-building code leans on helpers with opaque names such as `ain`, `aio`, `aim`, `aiy` and `ajp`, plus the colour parsers `aji`, `ajj`, `ajk` and the raster helper `wn`. Anyone reading how rectangles, ellipses, polylines, lines, arcs or gradients turn into points has to jump to each definition to learn what it does. Doc comments that cite these names are no clearer. I want these helpers to have names that say what they do, with every caller and comment updated to match. Output must stay exactly the same; this is purely for readability and maintenance.

Today the shape and gradient code in this file builds geometry through a few short, meaningless names. `ain` begins a subpath: if the parser already holds points, it overwrites the last one, otherwise it appends. `aio` draws a straight line as a cubic segment, adding control points at one third and two thirds of the way plus the end point. Both sit on top of `aim`, which appends one point and grows the buffer. `aiy` turns an `NSVGcoordinate` into pixels from an origin and a reference length. `ajp` parses a number and its units into a coordinate. The behaviour is fine; the names simply tell a reader nothing.

The callers in this file are spread widely. `addRectPath` uses `ain` and `aio` for both the sharp and the rounded case. `addEllipsePath` starts with `ain`. The `line` case and the polyline/polygon point loop use both. The degenerate arc branch, taken when the chord length or a radius is below 1e-6, falls back to `aio`. The path-closing step calls `aio` back to the first stored point when `closed` is non-zero. Gradient resolution calls `aiy` for x1/y1/x2/y2 or cx/cy/r/fx/fy, and the gradient attribute parser stores `ajp` results at an offset from 132. The viewBox scaling calls `aiy` with a unit coordinate of 1 to get the unit scale `us`.

I could add well-named wrappers and leave the old functions in place. That would leave two names for each operation and invite new code to use either one. Renaming in place is cleaner. `Module1` is a partial class, so the definitions and the other callers in sibling files have to be renamed in the same step. That covers `addCubicBezier` and the path command helpers that call the point appender and the move/line helpers. It also covers `parseCoordinate`, which chains the coordinate parser into the pixel converter, and `parseColor`, which dispatches to the three colour parsers. The raster line helper `wn` gets a descriptive name along with its caller. The `parseColor` doc comment mentions the old colour parser names and needs rewording. I still need to search the whole project for any other reference, including strings or reflection, though the compiler will catch ordinary missed call sites.

I am choosing names after what the helpers do: moving to a point, drawing a line to a point, appending a point, converting to pixels, and parsing a raw coordinate. These match how the surrounding code already talks about the operations, such as `pathMoveTo`, `pathLineTo`, `addCubicBezier` and `parseCoordinate`. Someone reading `addRectPath` should then see a move, lines and curves without opening anything else.

The main risk is an accidental change in behaviour, so I will not touch any bodies, offsets or argument orders. One point that matters: the move helper's replace-the-last-point rule has to stay as it is. Several callers rely on it, for example when a move follows an earlier move or a reset. The line helper doing nothing when there are no points is unchanged as well.

For tests, I want rendered or parsed output to stay byte-for-byte the same before and after. A rectangle with and without rounded corners, an ellipse, a polyline, a `line` element and a zero-radius arc should all produce the same point arrays. Linear and radial gradients with explicit and default coordinates should produce the same transforms. Document sizes that use non-pixel units should give the same viewBox scale.